The great-circle distance method in Normetro.Frame.WebUI stores the haversine result in a local variable called result and then returns it on the next line. The variable adds nothing. The method should return the computed value directly so it reads more cleanly, with the distance it returns left exactly as it is.

The distance method converts both latitudes and longitudes with Rad. It takes the differences a and b, computes 2·asin(sqrt(sin²(a/2) + cos(radLat1)·cos(radLat2)·sin²(b/2))) and multiplies that by EARTH_RADIUS. The value goes into a double named result, and the method returns result on the following line. The local is only a pass-through, so I plan to return the expression itself. The arithmetic, the order of operations and the use of EARTH_RADIUS all stay as they are. Nothing about precision or rounding changes, because the value is a double either way.

I am keeping the intermediate locals radLat1, radLng2, a and b. They name real steps in the formula and make it easier to read. Only the final pass-through local goes. No callers need to change, since the signature and return value are the same. If a test exists, or I add one, it should check that a known pair of coordinates gives the same distance as before. It should also check that identical points return zero.